When the tenant's handled-payments file for MercadoPago cannot be read, or holds duplicate payment IDs, it is treated as if no payments were handled. That empty set is then cached, which risks processing payments again. Unreadable files should surface an error rather than being cached as empty, and duplicate IDs should be tolerated.

In the loader for a tenant's handled payments, a missing file returns an empty dictionary and a JSON null falls back to empty. Both are legitimately "nothing handled yet", and caching them is fine. The catch block is the problem. It logs a warning and also returns empty, so an IO or JSON error becomes a cached empty set for that tenant. After that, every payment looks unhandled until the cache goes away. ToDictionary also throws when two entries share an Id, so a file that is otherwise valid ends up on that same path.

My plan is to keep the warning log but rethrow, so nothing is cached for that attempt and the caller sees the failure. The outer caching code probably doesn't store a value when the factory throws, but I need to confirm that. For duplicate Ids I'll apply DistinctBy on Id before ToDictionary, keeping the first entry. I'll update the comment to match.

Tests should check three cases. A missing file and an empty list both return empty. A corrupt file throws. A file with duplicate Ids loads one entry per Id.